The node and connector models expose their core data through opaque member names such as String_1, GStruct26_0, List_0, GInterface30_0 and Int32_0. This makes the diagram serialization, cloning and graph-walking code hard to read and easy to get wrong. I want these members to carry names that say what they hold: the node's name, its position, its connectors, its nested graph and the connector's id. Behaviour and the serialized output must stay exactly the same.

The node writer puts the node's display string under ErrorCode.Code10003 and its point under Code10004. It passes the connector list to WriteConnectors under Code10006, and it casts the nested graph object to Board before handing it to builder.Attach. WriteConnectors copies the connectors and sorts them by their integer id before writing each one. All of this goes through names like String_1, GStruct26_0, List_0, GInterface30_0 and Int32_0, so a reader has to work out from context which field is which. I could add readable wrapper properties next to the old ones. That would leave two names for each value and the opaque ones would keep spreading, so I'd rather rename the members directly to Name, Position, Connectors, Graph and Id.

A rename breaks every caller at compile time, so the rest of the solution has to move in the same step. That includes the component and color-node cloning code, which reads Name, Position, Connectors, Graph and IsActive. It also includes the traversal that casts Binding.Graph to Board, and the link-pruning code that uses connector Id. The error codes, the write order and the Board cast stay as they are, so the output should not change. A test should serialize a representative node with connectors and a nested board, and check that the output matches what is produced today, including the id-based connector order. A second check should confirm that a cloned node still carries the same name, position and connectors.